In the grid dialogs for the load and rpm scalars and gear learn, typing a non-number into a value cell does not reach OK's check, so the user never sees the row's "Integer required" mark. Bad entries should stay in the cell and be flagged when OK is pressed, with nothing written.

Today method_0 adds each row with the raw result of Value(i), so the cell probably holds a number rather than text. When the user types into such a cell, the grid tries to turn the edited text back into that numeric type as the edit is committed. For something like "abc" that conversion fails inside the grid itself, likely as a DataError, before OK runs. OK then never sees the bad text and cannot set its "Integer required" ErrorText. The old test hid this because it put "abc" straight into the cell's Value, skipping the edit path. I could handle DataError or set a ValueType on the column, but OK already parses every entry and reports errors per row. Filling the cells with Convert.ToString(Value(i)) keeps them as text, so whatever the user types stays put for OK to judge. OK's parsing still needs a look to confirm it accepts strings for good values too.

The test should edit the way a user does: make the cell current, call BeginEdit, and type "abc" into the EditingControl. It should also set another row to "500" and then press btnOK. It should check that row 3's ErrorText reads "Integer required" and that nothing is written, since one bad entry must block the whole write. I also update the class summary so it says method_0 fills the rows as text.